Several tests in GameTests fire a bubble at an enemy by writing out the same two steps every time: aim the mouse at the target, then click. The pair shows up again and again, which makes the tests noisier than they need to be and easy to get subtly wrong when a new test is written. I'd like firing at a target to read as a single intent-revealing step in these tests. Test behaviour must not change.

Right now GameTests has small private static helpers such as Aim, which points Input.mousePosition at a target's screen position via Camera.main.WorldToScreenPoint, plus Click and RightClick. Every test that fires at an enemy calls Aim followed immediately by Click. That happens in the single-shot bubble test, twice in the test that shoots, plays 0.2 seconds and shoots again, in the heavy-enemy scoring test, and in the last-heart test where the enemy is looked up inline. The two calls always travel together, so the real concept, shooting at something, is never named. I'll add a private static Shoot(GameObject target) that calls Aim(target) and then Click(), placed alongside the other input helpers, and switch each of those pairs over to it.

I'm not folding the click into Aim itself, because Aim alone may still be useful for positioning without firing. Likewise I'm not giving Click a target parameter, since click handling is separate from aiming. The order inside Shoot has to stay aim-then-click so the mouse position is set before the button press registers, exactly as before. No assertions, timings passed to GameScene.Play, or lookups change, so the existing tests themselves pin the behaviour. Passing them unchanged is the check, and there's no need for a new test. Any remaining Aim/Click pairs elsewhere in the file probably deserve a look too, but only where they really mean firing.